The table-view code in the order-taking screen is hard to read. Its variable names are terse or misleading: `ssZ` for tables without a zone, `lockTable` for a list of locked tables, and lambda parameters named `tablesLocked` and `tables` that actually hold single table codes. It also carries no-op `Select` projections and redundant `Cast` calls. The request is a pure readability cleanup of the zone-less tab creation, `UpdateTables`, and the control refresh loop. Behaviour must not change: the same tables get locked, re-read and repainted. The goal is that future fixes to the locking logic are easier to review.

Today the tab-building code collects tables that have a `Code` but an empty `ServiceZone` into `ssZ`. If there are any, it builds a `TransparentTabPage` and passes that sequence to `AddTables`. `UpdateTables` fetches `TableViewModel.GetLockedTables()` into `lockTable`. It loops over `Tables.Select(table => table)` and marks a table `Locked` when it is in that list and has no local `Ticket`. It then builds `tablesToUpdate` from `GetTablesInOrder()` by filtering out codes contained in `lockTable.Select(tableLocked => tableLocked)`. That result is cross-joined with all tables and matched on `Code`. Later the refresh takes `Container.Cast<Control>().Select(control => control)` and casts to `Control` a second time before filtering for `IEBPButton`.

None of this is wrong, but the names fight the meaning. In the `tablesToUpdate` query the parameter `tablesLocked` is an unlocked candidate code, and `tables` is a single code. The identity `Select` calls and the double `Cast` add noise and suggest a transformation that isn't there. I rename `ssZ` to `tablesWithoutZone` and `lockTable` to `lockedTables`. I name the lambda parameter `code` where it holds a code. I also drop the identity projections and the redundant `Cast`. `controls` is already `IEnumerable<Control>` in the branch I touch, so filtering it directly is equivalent, though I still need to check that the variable's declared type is `IEnumerable<Control>` in the other branch too. I keep the `SelectMany`/`Where` join instead of rewriting it as a `Join` or a dictionary lookup. A structural rewrite could subtly change ordering or duplicate handling, and this work is meant to be behaviour-neutral. The existing comment explicitly describes codes being matched back by `Code`.

For edge cases, `lockedTables.Contains(code)` behaves exactly like `lockTable.Select(x => x).Contains(...)`. The same null caveat applies: the lock-marking loop guards against a null list, but the `tablesToUpdate` filter does not. That filter is evaluated lazily during the `foreach`, so a null return would still throw there, just as it does now. That is a separate issue worth a look, but I'm leaving it out of this change. `Count() > 0` on the zone-less query is kept as is. Enumeration order of the tables is unchanged because only identity steps are removed.

No other files need changes; the identifiers are all local. A test should pin down that, given a locked-code list and a set of tables, the same tables end up `Locked`. Tables with a local ticket must stay unlocked. The tables re-read are exactly those whose codes from `GetTablesInOrder` are absent from the locked list, in the same order. The zone-less tab should still appear only when such tables exist.